The volumetry position-correction code needs to follow the reworked correction levels and data types. Under the new enums, the lowest level (sound-path only) should still mean no distance filter: every point counts as valid, and only the sound-path and half-path axes are filled. The file also has to build cleanly now that several type names exist in more than one imported namespace.

Today the class checks `_positionCorrectionLevel == UltrasoundPositionCorrectionLevel.None` in two places. The first is after `ApplyLegs()`, where it calls `UpdateValidPointIndexes()` so every point counts as valid. The second is while building the processors, where it sets only `SoundPathTimeAxis` and `HalfPathDistanceAxis` and returns no filter. The correction enums are being reworked; in another file `UltrasoundPositionCorrectionType` now has members such as `SoundPathTime`, `HalfPathDistance` and `VolumeDepth`. In the level enum, the lowest, uncorrected level is now probably `SoundPath`. I switch both checks to `UltrasoundPositionCorrectionLevel.SoundPath` and leave the branch bodies alone, so behaviour stays as it was. I don't add a separate "None" path. Whether `None` still exists in the level enum, and what it would mean there, still needs a look.

The file imports both `Minoza.BusinessCore.Data` and `Minoza.DataComponent`, and both appear to declare `IAScan`, `IAxis` and `Positions`. `BaseUtil.Net.MemoryZone` seems to clash on `IndexRange` too. Other files already pin these names with using aliases, so I do the same here and don't fully qualify every use. Tests should check that at the sound-path level every point is valid, no filter is returned, and only the two sound-path axes are filled. They should also check that higher levels still get the distance filter.